Several database helpers in the AspectAnalyzerCommon tools misbehave when something fails. Listing data items leaves readers open on the connection. A failed feature save leaves the returned indexes out of step with the input. SaveMatrix crashes when the matrix itself fails to save. These paths should degrade cleanly, without further errors.

When listing data items, each item runs a count query through GetCommand(command, conn).ExecuteReader(). The code calls Read and takes "results", but never closes INreader. That reader stays open on a connection that is still in use. The next command on conn will probably fail, or leak until the connection closes. Closing the reader right after reading the count fixes this at the source. In SaveFeatures, the catch block only logs the error. That item then adds nothing to Indexes, so the later entries no longer line up with the input by position. Adding null in the catch keeps the list aligned and shows which item failed.

SaveMatrix calls result.Value with no check, but SaveMatrixData returns an int? and can probably return null on failure. That throws InvalidOperationException. I guard SaveBiclusters with result.HasValue and still return the null result, so callers can react to it. Tests should cover three things: item listing with several items on one connection, a failing feature giving a null at its position, and a failed matrix save returning null with no exception.